The scene builders in the lobby (closet) scene repeat the same boilerplate everywhere. Each popup's inner content is reached by spelling out "first child of the popup" inline. The heroine builder always creates an object called "player4Story", so callers must rename it straight afterwards. The lobby also keeps a per-row array of wear-button labels that nothing appears to need. I want the lobby scene to build the same hierarchy with the same object names, read consistently with the other scene builders, and drop bookkeeping that serves no purpose. That way the next person editing a popup or a row has less to trip over.

Right now the lobby builder reaches every popup's content with Popup(...).transform.GetChild(0).gameObject. That covers the style-up trio, the SNS share, the bought-dress popup, favor, the package list and the single package. Another scene file already has a small Content helper that does exactly this, and the in-game scene leans on it. The lobby and the story scene are the odd ones out. The helper currently sits in that other scene's file, and since GameScenes is a static partial class it is callable from any part. I'll still move it to a shared spot so it doesn't look like it belongs to one scene. Then I'll use it throughout the lobby.

The heroine builder StoryPlayer hardcodes the name "player4Story". The lobby then renames the result to "playerMain" and "playerSNS", and the in-game scene does the same with "player" and "playerSNS". I'd rather give StoryPlayer a name parameter, the way StoryBoy and Cat already take one. Then the object is named correctly at the moment it's added, not patched afterwards. The story scene must pass "player4Story" explicitly so its object keeps its current name. Every other caller passes the name it used to assign by hand. The resulting names don't change, which matters if anything finds these objects by name or path.

On the rows: tab0_lblBtn is filled by having LobbyButton return the button and then calling GetComponentInChildren<UILabel>() on it. It is the only reason LobbyButton returns anything. The tab1 rows already ignore the return value. I'll drop the array and make LobbyButton return void. The button itself doesn't change: UISprite and UIButton, the lblBtn label first, then the price group with lblPrice stored in prices[i]. The field's declaration on the lobby scene class has to go too. I still need to check that nothing else reads tab0_lblBtn before I remove it. If something does, it would have to find the label another way.

There is one subtle spot in the bought-dress popup. UI_puBuyDress goes on the popup object itself, while the labels and sprite go under its content. So I still need both references. I'll keep buyDressPu for the component and take buyDress = Content(buyDressPu) once. The other scene that builds the same popup currently calls Content(buyDress) for every child. It should follow the same pattern, and so should the in-game buy-item popup. For the favor popup I only need the content, so I'll collapse it to one line. The Layer_puFavor and Animator components stay on the content object, as they are now.

While I'm here, the long summary comment on lobby largely repeats the file's header. I'll fold it into a one-line header that mentions the heroine, and keep the LobbyButton doc, which still describes the button order accurately. The other scene files get the same treatment, but they are separate edits.

To pin this down, a test should build the lobby scene and check a few things. The heroine objects must be named "playerMain" under lagPos and "playerSNS" under the share content, and the story scene's must still be "player4Story". Each popup's first child must carry the expected nodes, for example lblNextName, shareTW, closePuFavor, table and closeToday. UI_puBuyDress must sit on Panel_puBuyDress with its lblInfo and sp2d filled. And for every row index, tab0_lblPrice and tab1_lblPrice must hold non-null labels under a price child, with an lblBtn label still present as the button's first child.